When a hardware snapshot arrives without a GPU (or CPU) detail block, for example because the sensor source has nothing to report for it, the GPU tab's update throws instead of rendering. The CPU tab, pinned rows, history charts and the system report probably have the same problem. The GPU tab should keep working and show its usual "no value" placeholders and an empty fan list. A missing sensor group should never take down the monitor view.

The GPU tab's update reads the GPU detail object, held in the local `gpu`, directly for VRAM total, core and memory clocks, hotspot temperature, power and the fan list. That only works while the snapshot always carries a non-null GPU block. I'm making the snapshot's `Gpu` and `Cpu` members nullable so a missing sensor group can be reported as absent rather than faked, and every `gpu.X` here then becomes a possible null dereference. The narrowest fix is to use null-conditional access at each read. `Mhz`, `Temp`, `Watts` and `TempBrush` already take the nullable values that `s.GpuLoad` and `s.GpuTemp` produce, so their existing null handling applies. VRAM falls through to "—" via the `is { } vt` pattern. For fans I coalesce to an empty collection so the `Select` still produces an empty `Fans` list instead of leaving it null for the view. A shared "empty GPU" default object would also work, but it would hide the difference between "no reading" and a real zero, so I'm not doing that.

The same nullability ripples outward, and those places need the same treatment. The CPU tab's clocks, cores and threads, the pin catalog's GPU/CPU rows and 1-based index checks (a lifted comparison against a null count is false, so they return nothing), the metric history pushes, and the report's VRAM row. Other consumers of `Gpu`/`Cpu` still need a look. A test should feed the GPU tab a snapshot with a null GPU block and assert that updating does not throw, that the clock, hotspot and power fields show their placeholder, and that `Fans` is empty.